When a DateTime parameter is created with DateTime.MinValue (used to mean "no date"), the Npgsql parameter ends up with a C# null value rather than a database NULL. Commands that should store NULL in nullable date columns then misbehave. Empty dates should become proper SQL NULLs.

The CreateDataParameter overload for DateTime treats DateTime.MinValue as a sentinel for "no value". In that branch it builds an NpgsqlParameter with DbType.DateTime, the given direction, nullability and version, but passes plain null as the value. In ADO.NET, a parameter whose Value is null is generally treated as if no value was supplied, not as SQL NULL. So the insert or update probably fails or does not bind, even though the caller meant to write NULL into a nullable column. The other branch passes columnValue and works fine.

The fix is to pass DBNull.Value instead of null in the MinValue branch, which is the standard ADO.NET way to send NULL. I could drop the sentinel or change the signature to DateTime?, but that affects every caller, and this one-value change keeps the existing contract. A test should create a parameter with DateTime.MinValue and check that its Value is DBNull.Value, and that a normal date passes through unchanged. Other overloads in the factory that use similar sentinels probably need the same check.